The test helper that has the array refuse with "LUN already in use" and then free a LUN only covers that one scenario. New proxy-host tests need the same behaviour for other refusals, such as "Host already exists", where another job changes the array mid-request. Those tests also need to count the array's refusals for a given message and object without each test repeating its own log filter.

Right now the LUN-exhaustion helper fills every LUN up to ArrayState.MaxLun on the host. It then swaps f.World.Log for a wrapper that counts lines containing "LUN already in use" and the host name. On the configured count it removes taken[0] under the world lock. Its Undo restores the log and removes the taken connections. That log-hooking part is generic. I want to pull it out as AfterRefusal(message, name, count, change) and keep the LUN helper as a caller that composes the hook's disposal with its own cleanup. The new host tests can then make another "job" add the proxy's IQN to a host after the first "Host already exists" refusal. The hook should match only on the error answer, so I add a "-> 4" check. That stops a request line that merely mentions the message text from tripping the counter, and it covers any 4xx rather than just 400.

For counting, the existing LUN tests filter f.Log.Lines for "LUN already in use", the proxy name and "-> 400" inline. A Refusals(message, name) method with the same "-> 4" rule keeps them consistent with the hook. The call sites in those tests switch to it. Tests should pin exactly one refusal before the retry succeeds, and five refusals when the host name stays taken.